The code reads an MFC object's window handle through a bare byte offset, 32, repeated in many places. Nothing says what that number means, and a layout change would need every copy found and fixed. The handle access should read clearly and depend on one shared definition.

In this file, PlacePage reads the page's HWND at offset 32 of the CWnd, and TextPageSetSelection reads it at the same offset of the CDialog before sending SelectionMessage. The same bare 32 turns up in the invalidate and enable/disable helpers elsewhere, next to a bare 4 used for the GDI and DC handles. Nothing ties these copies together, and only one comment, in DisableControlWindow, says what the 32 means. I'll switch both spots here to a named WindowHandleOffset, and I'll give the handles at 4 their own GdiHandleOffset and DcHandleOffset. I could add a typed struct for CWnd instead, but that changes every signature. A named constant keeps the raw pointer reads as they are.

The dialog offset 328 in PlacePage is a different field, so it stays as it is. Behaviour doesn't change as long as WindowHandleOffset equals 32. A quick test could check that constant's value, and that TextPageSetSelection still reaches the same window.